The Windows Forms layer no longer builds against the current classification enum. The matrix drawer and the relationship dialogs still refer to older or inconsistent member names such as Tight, Soft, Unimportant, Mandatory, None and CriticalDependency. They should use the enum's actual names: Critical, Important, NiceToHave and Unclassified. The matrix must look exactly as it does today, with the same colours and the same A/B/C/U letters for each level. It must also keep drawing the most important blocks on top. This matters because the whole Forms project fails to compile until every call site agrees with the model.

The matrix drawer's static constructor builds six lookup tables keyed by ClassificationType: dark and light colours, dark and light pens, dark and mid brushes. It also builds a label table that maps each level to a single letter. Elsewhere, dependencies that do not belong to a block are painted as Unimportant cells. Block fills are painted in two passes, Soft blocks first and Tight blocks second, so the tighter blocks end up on top. All of this is written against member names the enum no longer has, so none of it compiles.

The mapping follows from the letters and colours. Tight carries "A" and crimson, so it becomes Critical. Soft carries "B" and royal blue, so it becomes Important. Unimportant carries "C" and goldenrod, so it becomes NiceToHave. Unclassified keeps its name and its "U" and green entries. I am only renaming keys. Every colour, pen, brush and letter stays attached to the same level, so the drawn matrix does not change.

I could avoid touching call sites by adding the old names back to the enum as aliases, perhaps marked obsolete. I don't want that. The relationship dialog fills its classification up-down with Enum.GetValues(typeof(ClassificationType)), and alias members with shared values would make that list confusing. Aliases would also keep the competing vocabularies alive, and that is exactly what caused this. One set of names used everywhere is simpler.

Order in the fill loop matters more than the names there. Important blocks must still be filled before Critical ones, or critical blocks could be painted over. The non-block dependency cells must still use the lowest level, now NiceToHave, so they keep the khaki and goldenrod look. Every table also needs an entry for each of the four members. A lookup for a missing member would throw a KeyNotFoundException during painting. I should confirm the enum has exactly these four members. If it has more, the tables need entries for them too.

Other call sites have to move at the same time. In the relationship dialogs, a newly checked dependency should be added as Critical instead of Mandatory. The classification picker should drop Unclassified instead of None, and a new dependency should default to Critical instead of CriticalDependency. Those files also need unrelated renames to build, such as the list view mode values and replacing the Milestone checks with "not an Activity" checks, plus the colour scheme becoming a static helper. Other callers that switch on or compare classifications probably exist in files I haven't gone through yet, and I need to search for the old names across the solution.

A test should check that every value from Enum.GetValues(typeof(ClassificationType)) has an entry in each of the drawer's seven tables. It should also confirm the label mapping: Critical is "A", Important is "B", NiceToHave is "C" and Unclassified is "U". A rendering check, or at least a review, should confirm that critical block fills are drawn after important ones. On the dialog side, a test should confirm that the picker offers every level except Unclassified and defaults to Critical for a new dependency.